Casting or creating a scheme from a string such as "chrome" or "file" sometimes returns a fresh, interceptable Scheme instead of the registered non-interceptable one. The result depends on whether other code has already touched the predefined schemes. As a result, the engine options builder may accept handlers for schemes that cannot be intercepted. Lookups must return the registered instance no matter what ran first.

Scheme keeps a registry of instances, and the explicit cast and Create return the existing instance when a value is registered. The non-interceptable schemes register themselves when their holder class, NonInterceptableSchemes, initializes. Nothing forces that initialization before a string lookup. So Scheme.Create("chrome") can run before the holder's static fields exist, miss the registry, and come back with IsInterceptable true. The builder's validation then lets it through. Initialization order is the cause. It is not a logic error in the lookup.

I'm adding a static constructor to Scheme that calls RuntimeHelpers.RunClassConstructor on the holder's type handle. This guarantees the holder has run before any Scheme member is used. It also runs after Scheme's own static initializers, so the registry already exists when the holder registers into it. I still need to check that field initializers in Scheme don't touch the holder and cause a re-entrant cycle. A test should call Scheme.Create("chrome") and Scheme.Create("file") cold and expect the builder to throw ArgumentException. A custom scheme like "app" should still be accepted.